The code that sets a knapsack item's sell price and name no longer builds against the current item generation-type enum and config lookup API. Mall-sold items must still take their price from the mall sell table, and everything else must still fall back to the equipment config.

Right now the sell-price branch casts knapsackDataItem.ITEM_VALUE_GENTYPE to an enum named ITEM_VALUE_GENTYPE and compares it with its ITEM member. It then iterates ConfigComponent.Instance.GetAll<Config_MallSellPrice>() with an implicitly typed loop variable and reads item.ItemId. The enum in use should now be ItemGenType, so I compare against ItemGenType.Mall. I still need to check that Mall has the same underlying value as the old ITEM member. The other call site tests the raw value 2 for this case, so Mall is probably 2.

GetAll probably no longer hands back elements typed as Config_MallSellPrice. I give the loop variable an explicit Config_MallSellPrice type so that foreach casts each element. The other call site builds a list and needs a real List<Config_MallSellPrice>, so there I cast through Linq instead. A test should check two things: a mall-generated item gets its price and name from the mall table, and a non-mall item, or one missing from that table, still uses the equipment config and its own sell value.